The TCP interface class, and several other places in the project, use placeholder local names that say nothing about what they hold. Examples are `buffer2`, `bData2`, `sr2`, `strDish` and `sHropN`. In the TCP send and receive paths, `buffer2` means three different things: a copy of the caller's data, one chunk of a split write, and an alias of the read buffer. Readers have to trace every use to tell them apart. I want these locals renamed to say what they contain, so the send and receive code can be followed at a glance. Behaviour must not change.

In this file, `buffer2` is used for three unrelated jobs. In each of the three public send paths, it is a fresh array of `iBytesToSend` bytes. `System.Buffer.BlockCopy` fills it from `bDataToSend`, and it is then passed by reference to `SendDataPacket`. Inside `SendDataPacket` it is a different thing: a per-iteration chunk. It is sized to `iBytesLeftInSendBuffer` when that is under 1000, or else to 1000, copied from `SendBuffer` at `iBufferStart`, and written to `_NetStream`. In the receive routine it is a third thing, a local alias taken from `_ReadBuffer` right after that field is reset to a new 4096-byte array. This happens only when `_mBytesReceivedUntilNow` is 0.

Because one name covers all three roles, a reader has to check each time whether it refers to the caller's copy, the current packet, or the shared read buffer. The fix is naming only. In the send paths I'll call it `bSendBuffer`. In the chunking loop I'll call it `bPacket`, since it holds one slice written per iteration. I'm keeping the `b` prefix because it matches `bDataToSend` nearby.

For the receive path I'm removing the alias and using `_ReadBuffer` directly. That is the same object: the alias is taken after the conditional reallocation, and nothing I see in that routine reassigns `_ReadBuffer` between that point and the `DoDataReceived` calls. So the `_NetStream.Read` into it, the check for a trailing '\r', and every `DoDataReceived` call all still use the same array. One thing I still need to check is whether any other code path can replace `_ReadBuffer` while the `_ReadLock` monitor is held. If it can, the alias was pinning the old array and removing it would matter. I'm keeping the alias out because a second name for one buffer is exactly the confusion this change is meant to remove.

The same cleanup applies in other files. In the serial reader, `bData2` becomes `bAnswer`. In the hex loader, `sr2` becomes `hexLine`; the old name was also easy to confuse with the `sr` reader. `strDish` becomes `strDirection`, `rectBmp2` becomes `rectBmpRgb`, and `sHropN` becomes `rHiveNodeName` in both registry routines. In the image conversion routine, `Zwischenbild` and `Zwischenbild2` are created and disposed without being used in the lines I'm touching. I'd drop both bitmaps rather than rename them. Before deleting them, I'll confirm that nothing else in that long method reads them.

Edge cases are few, since nothing about control flow moves. The `ref` on `SendDataPacket` still receives a local array, so any reassignment inside it stays invisible to callers, as it is now. The chunking still advances `iBufferStart` by 1000 regardless of the last chunk's size. The receive path still reports errors through `DoDataReceived(0, 0, ..., true)` on both the read-failure and timeout branches. I also need to check that none of the new names shadow an existing field or parameter in their scopes, particularly `bPacket` and `bSendBuffer` next to `SendBuffer`.

A test should pin down that behaviour is unchanged. For sends, use one payload under 1000 bytes, one of exactly 1000, and one over 1000, and check that the bytes written to the stream match the input in order. For receives, check that a '\r'-terminated reply and a fixed-length reply both deliver the buffer contents and counts to the data-received handler. Also check that a timeout reports zero bytes with the error flag set.